Calling fadeIn while a fade out is still running can end with the music muted, because the fade out finishes afterwards. The fade in should also rise to the configured playback volume, not to full volume. Music must stay on after a quick out-then-in.

Today fadeIn sets muteMusic to false and starts a LeanTween.value on musicSource.gameObject that goes from the current volume to 1. Nothing stops a fade out tween that may still be running on that same object. Its completion probably sets muteMusic back to true (that is worth checking in fadeOut), so a fade in right after a fade out ends with the music muted. The target of 1 also ignores playbackVolume, which Update uses when it starts a track. So the tween would push the volume past the configured level.

My fix is to call LeanTween.cancel on musicSource.gameObject before unmuting, and to tween toward the MusicService component's playbackVolume. Cancelling everything on that object is the simplest guard and fits, since it only carries music fades. I also update the doc comment. The test should call fadeOut, advance one frame, call fadeIn, run past both fade times, and then assert that muteMusic is false and the music is playing.